Calling GoToPage with history turned off still leaves an entry in the back history, because the page's own settings put history back on during loading. Turning history off should affect only that one navigation. The next navigation should record history as usual.

GoToPage sets _addToHistory from preserveHistory. Later, while the new page's query settings are read, _addToHistory is set again. If a "history" key is present, it is set to whether that value equals 1. If not, it is set to True. So the caller's False is lost whenever the key is missing, and the key can also override it. I can't just skip the reassignment, because ordinary navigations rely on it for the default of True and for the query setting.

My plan is to keep the caller's choice in a separate field, _preserveHistory, which starts as True. GoToPage assigns it in both of its overloads. When the query is read, it is ANDed with the query value, or used alone in place of the True default. It is then reset to True right away so that it is used once only. Any other code that decides on history without going through this path probably still needs a look.

The test should cover three things. It navigates to navone and clears history. Going to navtwo with False must leave History.Count at 0. The next normal navigation back to navone must then push navtwo's URL, which shows the flag did not stay off.